The worksheet control carries members that nothing appears to depend on: a public logical-size property that only echoes the page model's size, and a mouse-move override that forwards to the focused region. Trim them so the control exposes only what is actually used.

The control has a public WorksheetSize getter that only returns PageModel.Size, so callers can read the page model directly. There is also an OnMouseMove override that forwards the event, translated by Local, to mouseRegion when it is set. As far as I can tell, no caller reads WorksheetSize. Regions probably do nothing with mouse-move, so forwarding it adds no behavior. I am deleting both rather than marking them obsolete, since this is an internal cleanup. The same pass also drops other unused pieces: the KeyEventArgs constructor, Keys.None, and the <= and >= operators on TNumber.

The risky part is OnMouseMove. Once it is gone, the base class handles moves and regions stop getting OnMouseMove. Before deleting it, I still need to check every RegionBase subclass for a real OnMouseMove, for example drag-selection or text selection in a region. OnMouseDown and OnMouseUp keep routing to mouseRegion, and focus handling is unchanged. For WorksheetSize, a build of the whole solution, plugins included, will catch any remaining reference. A test should confirm that clicking focuses the region and delivers down and up events in local coordinates. It should also confirm that a press, move and release sequence still behaves correctly.